Two touch and clipping bugs need fixing. Tapping a control that has been disabled still fires its OnClick. A child sitting lower inside a nested panel is also not clipped to what its parent actually paints, because the vertical check uses the parent's full height. The result is that hidden parts of controls still react to taps and get drawn.

OnClick in the events code only checks the global Disable flag and whether Control.OnClick is set, so a control with its own Disable set to true still fires on a short single-touch tap. I add a check of Control.Disable beside the global one and leave the tap tests (phase Ended, TouchCount of 1, tick interval) as they are.

The vertical clipping in the same file is inconsistent. The comment already notes it: the test compares against Parent.Rect.height, but the trim uses Parent.PaintRect.height. When a parent is itself cut off by its own parent, its PaintRect is shorter than its Rect, so the test can fail and the child keeps its full height past the visible edge. I make both the offset branch and the non-offset branch compare against PaintRect.height, which matches the trim and probably matches the width case. That lets me drop the comment.

A test should disable a button, tap it, and expect no click. It should also build a button inside an inner panel that its outer panel cuts off. A tap below the cut must not count, and a tap inside the visible part must count exactly once.